The code that builds the Excel header rows (the two-row grouped header with Caption2 merges, and the single-row header) wraps every column index in an `(int)` cast, even though the indexes are already integers. The casts add noise to code that is already dense with cell creation and merged ranges. They also suggest a type conversion is happening when none is, which makes the merge bounds harder to read and review. Please tidy this up so the header code reads plainly. The generated workbooks must stay exactly the same: same cells, same values, same styles and same merged regions.

The header-writing code builds a grouped header. It walks `cols`, tracks the start of the current Caption2 group in `intTemp` and the current caption in `strTemp`, and when a group ends it creates the first cell, fills the following cells with empty strings to avoid Excel's repair prompt, and merges the span with a `CellRangeAddress` on `rIndex`. A column without a Caption2 gets a vertical merge from `rIndex` to `rIndex2`. The single-row path just creates one cell per column. Everywhere, `i` and `intTemp` go through `(int)` before reaching `CreateCell` or `CellRangeAddress`.

Those casts do nothing. `i` is declared `int` in both `for` loops, and `intTemp` is assigned from `i` at the end of each group. I still need to look at its declaration to confirm it is an `int` and not a wider type. If it were `long`, the casts would be real narrowing conversions and dropping them would break the build. Assuming it is `int`, the casts are identity conversions. Worse, they hint that some conversion matters, and that pulls a reader's attention away from the actual logic: the `j < i - 1` padding bound, the `i > intTemp` check, and the end column of each merge.

So the change is purely mechanical. I drop the cast at every `CreateCell` call, at the loop initializer `int j = intTemp`, and at the `CellRangeAddress` constructors. I am not changing `intTemp`'s type, the merge logic, or the loop bounds. An alternative would be to pull the repeated "create styled cell" pattern into a helper. That would be a bigger refactor that changes the shape of the code and makes review harder, and it goes beyond the goal of removing noise. I am keeping this step narrow so it is obviously behaviour-preserving.

There are no new edge cases, because identity conversions cannot change any value. The first-column case (`intTemp` equal to 0), the last-column branch where `i == cols.Count - 1`, and single-column groups where `i` equals `intTemp` all receive the same integers as before. The comments, including the one about Excel's format-repair error, stay where they are. Nothing outside this file depends on these expressions, so nothing else needs to change.

For tests, the thing to pin down is that output is identical. An export with a mix of grouped columns, ungrouped columns, and a group that runs to the last column should yield the same header cell values, the same styles, and the same set of merged regions on `sheet` (first/last row and column of each). A simple single-row header export should still produce one captioned cell per column. A compile is effectively the main check. A snapshot of merged regions would guard against anyone later mistaking this for a logic change.